On the asset details screen, the remaining-life display does not refresh when the construction date changes. It only updates once, at the end of loading, so after the user edits the construction date it can stay hidden or show a stale value. It should update right away.

Today ShowRemainingLife and RemainingLife read AssetDetails directly, and no setter raises change notifications for them. The only notifications come once, after SetFieldDisplayFromDefinitions, when loading finishes. The construction date setter raises ConstructionDateString and ShowConstructionDatePlaceholder, but not these two. Remaining life probably derives from the construction date, so a later edit leaves the bound view stale.

The most direct fix is to raise ShowRemainingLife and RemainingLife alongside the other notifications in that setter. I prefer that to reworking the properties into backing fields, which would mean keeping a second copy in sync. The one-time raise after loading stays as it is. Its comment claims no setter raises these properties, which will no longer be true, so I need to reword it. Raising from the setter during loading is harmless apart from duplicate notifications. A test should set the construction date after load and check that both properties fire PropertyChanged and that RemainingLife reflects the new date. It should also cover clearing the date, if the setter allows that.